When a profile import fails because the reader refuses it, for example because the reader has gone away, the inventory configuration screen must keep the previously listed profile selected. It must not switch selection or leave it empty. Add a regression test that pins this down.

The test adds a SpeedwayR420 reader and opens the OctaneSdkInventoryConfigurationView. It records the current SelectedConfiguration and exports it to a "Default.profile" file under the test root via the dialog stub. Then it removes the reader by hostname so the reader refuses the import, and runs ImportCommand. Importing probably replaces or adds a configuration and selects it before or while sending it to the reader. If the send fails, the selection could end up pointing at an entry that was never accepted. I still need to check how the view model orders selection and the reader call.

The test waits until exactly one error is reported, which shows the failure was surfaced and not swallowed. It then asserts reference identity with Assert.Same, not just equal values, so the original listed object is still the one selected. The existing helpers (Add, Open, Remove, Until) cover everything, so no other code needs to change for the test.